In the PoE communication menu, cancelling a file dialog does not actually cancel anything. Cancelling "Choose Log file for Script" still runs the script, logging into whatever file was picked in that dialog before. Cancelling Save As still saves, to the previous name. A cancelled dialog should leave everything untouched, and the tests should cover both cases.

Both the script-run path in CtrlPoECommMenu and the Save As handler call ShowDialog() on dlgOpenLogFile or dlgScriptSave and throw away the result. Only an exception takes the early exit, initAfterCommand() then return for the log dialog, and a plain return for Save As. After a cancel the code reads the dialog's FileName, which still holds the last choice, and goes on to open that log or save the script there. I will keep the DialogResult and treat Cancel exactly like the catch branch. Checking FileName for emptiness would not work, because a stale name is the cause of the bug. The run path must still call initAfterCommand() so that the Run and Log buttons are re-enabled.

Under Xvfb a dialog blocks until something closes it. The MessageBoxes helper already closes MessageBoxForm windows, answering Cancel, so I will extend it to match DialogForm as well. Its Shown entries then record the dialog title, which gives the assertions "Save As: " and "Choose Log file for Script: ". For the run case the test needs a stale name to be present. It sets dlgOpenLogFile.FileName by reflection to a file it has deleted first, runs with a null script argument, and asserts the file still does not exist. For Save As the test checks that the dialog appeared. It also checks that the opened script's function list, still two entries with "Get Port Power Limit" first, is unchanged after the cancel.